When the user closes this declaration form and answers Yes to the save prompt, only the month check can stop the close. The tax check and the start/end date check that the normal save path runs are skipped, so the row can be written with invalid values and the form closes anyway. Closing should be cancelled, with the same message, whenever either check fails. A save that fails either check should also leave the form able to try again.

Today the save path runs `Declaration.ValidateDate` on `dteStart`/`dteEnd` and returns after showing 1070505. It then calls `UpdateTable001` only after the month check passes. On both early returns it leaves `isFirst` as it was. Probably the successful path resets it, so after a rejected save the flag is stale and the next attempt acts differently. I will set `isFirst = false` on both returns. How `isFirst` is read elsewhere still needs a look. In `frmPWZSMXB_FormClosing`, answering Yes to 1070502 goes straight to `UpdateRow` and then the month check. Only a positive `txtXQSR` with an empty `cbmMonths` sets `e.Cancel`. Neither `checkSJYNSE` nor the date validation runs.

I considered having the closing handler call the save routine. It returns nothing, so the handler could not tell whether to cancel. The handler's own comment also says a failed save still lets the form close, and that has to stay true. Instead I repeat the two checks inline, in the same order the save path uses. They go before `UpdateRow`, so a rejected close writes nothing, unlike the month check, which the comment notes runs after the row is written. The date failure logs through `IndividualSBMXLog.ErrorMessage` and shows 1070505, as the save path does. `checkSJYNSE` probably shows its own message, which needs confirming. The summary comment needs updating too. Tests should cover a bad tax value, a bad date range, a missing month, valid data that closes, and a rejected save followed by a retry.